The order-entry import leaves its transaction and connection open when the lookup for the file's header record finds no row or fails with an error. It also reports success on some paths that never commit. Every exit should release the transaction and connection, and true should be returned only when the work was actually committed, or when there is nothing to import.

The method opens a transaction, then queries melvifen_importacioncab for the file name. If GetData throws, the exception escapes with the transaction and connection still open. If the query returns no rows, control skips the whole processing block and reaches the final return true, again without a rollback or close. Inside the block, the commit branch commits, closes and saves the log but does not return, so it falls through to that same return true. Any other branch that leaves the block without returning also ends at return true, even though nothing was committed.

I will wrap GetData in a try/catch that rolls back, closes and rethrows, so callers still see the original error. The commit branch will return true right after saving the log. Any path that leaves the rows-found block without returning will return false. The no-rows case gets an else that rolls back and closes, and it keeps returning true as before. I am not adding a finally block because several branches already close the connection themselves, and a second rollback could throw. Fall-through paths may already have rolled back; that still needs a look. Tests should cover four cases: a missing header row returns true and leaves the transaction rolled back and the connection closed; a query failure rethrows after the rollback; a successful import returns true; and a non-committed fall-through returns false.